The DataSource implementation dispatches on bare numeric feature IDs (4, 5, 6) in its switch expressions. Nothing shows which feature each number means. If the package's feature numbering ever shifts, these switches will silently route to the wrong getter. The dispatch should refer to the package's named feature constants instead.

Right now eInverseRemove maps feature ID 5 to basicSetColumnObject(null, msgs). eGet maps 4, 5 and 6 to getResourceUri, getColumnObject and getType, and anything else falls through to the base class. The numbers only make sense if you cross-check them against CalculationPackage. That is fragile: if the metamodel ever gets a feature inserted, every one of these arms goes stale without any compiler complaint. I'll use the CalculationPackage constants DATA_SOURCE__RESOURCE_URI, DATA_SOURCE__COLUMN_OBJECT and DATA_SOURCE__TYPE, like the CalculationPackage constants the other model classes and the factory and switch utilities use.

C# constant patterns only accept constant expressions, so those members have to be const values. I'd guess they are, but I should confirm it, and also confirm they equal 4, 5 and 6 so that behaviour doesn't change. The other switches in this class (eSet, eUnset, eIsSet, if present) probably need the same treatment and still need a look. A test should check that eGet with each constant returns the matching getter's value, that an unknown ID falls through to the base class, and that eInverseRemove on the column object clears it.